Choosing the rectangle from the note menu and dragging across symbols in an equation row draws nothing today, so no rectangle note is saved. The drag should enclose the symbols it crosses, like a selection, and the page XML should keep that rectangle.

Today eDD__StateDraggable.drawingShape is its own enum member. Probably it is the state the note menu's rectangle (APP.m_Rectangle) enters. In the drag state machine its case is an empty break, so the gesture falls through and does nothing. The selectRect path already tracks a rectangle dragged across symbols. Rather than copy that logic into a new drawingShape case, I'll make drawingShape an alias of selectRect. Whatever sets drawingShape then goes down the selectRect handling with no second code path to maintain.

The catch is that two enum names with the same value cannot both be case labels in one switch. So the empty drawingShape case has to go, and I still need to check other switches for a drawingShape label beside selectRect. Comparisons and debug output will now treat the two names as one value.

For the test, I'll pull the press, drag and release into a shared helper used by the note-line test too. Then I'll pin the saved XML for a drag from the 7 to the 5. The mrow should carry four note_shape corners, indexed 0 to 3, around 7, + and 5.